The Ebx type definitions in the Sdk.Ebx namespace spell out every attribute and shared type in full. Examples are global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute and Sdk.PointerRef. This verbosity runs across many class files, such as FcRimLightComponentData. It makes them hard to read and hard to compare against each other. The declarations should use the short names, like the rest of the codebase. The offsets, hashes, GUIDs, field indices and types must stay exactly as they are, because reading and writing assets depends on that metadata matching.

Right now FcRimLightComponentData, a GameComponentData, carries its class metadata through global::-qualified attributes: EbxClassMetaAttribute(48, 16, 112, ...), GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Its three fields do the same. PlayerInitData is a Sdk.PointerRef at offset 112, DisableInReplay is a bool at 120, and Visible is a bool at 121. The backing field _PlayerInitData is also declared as Sdk.PointerRef. The class sits inside namespace Sdk.Ebx, so PointerRef from the parent Sdk namespace should probably resolve without qualification. The attribute classes are referenced with global::, which suggests they live in the global namespace. A plain short name should find them there, as long as nothing nearer in scope shadows them.

I want to change only how the names are written. Every argument stays byte-for-byte the same: the hash values, the type codes like 0x40A3 and 49, the offsets, the typeof targets and the FieldIndexAttribute numbers. That includes the quirk where DisableInReplay has index 8 but comes before Visible, which has index 7. That ordering is real layout information, and the doc comments describe it, so I leave it alone. An alternative would be adding using aliases at the top of each file, but that adds lines instead of removing noise. Since both names already resolve, plain short names are simpler.

One risk is ambiguity. If any namespace in scope, Sdk.Ebx in particular, defines a type called HashAttribute or PointerRef, the short name would bind to that type or fail to compile. That needs a look before I apply the change everywhere. The sibling files get the same treatment: FCFBMorphEntityData, FBProxyControllerAsset, FcPOVRenderingComponentData and ScenarioControllerEntryAsset. In these I also shorten List<Sdk.PointerRef> to List<PointerRef>. I leave other qualified forms, like typeof(Sdk.Ebx.ScenarioControllerAsset) or System.Collections.Generic.List<byte>, unless I decide to widen the scope.

A build is the main check, because binding errors show up at compile time. To confirm there is no behaviour change, a reflection test should compare, for each touched type, the attribute values (hash, offset, type code, field index) and the property types against those read from the current build. A round-trip of an existing asset through the reader and writer should also produce identical bytes.